The connector's service methods do not follow C# local-variable naming. In the category operations, each method's `CategoryManager` local has the same PascalCase name as its type, so the variable and the class look alike. `GetGlobalAssetsFolder` names its local `_mediaManager` with a leading underscore, which reads like a private field. This makes the code harder to read and review. The wanted outcome is camelCase locals throughout, matching the naming cleanup going on elsewhere in the connector, with no change to behavior or to the public method signatures.

Each of the category methods (`GetCategory`, `GetCategoryList`, `GetCategoryFlatList`, `MigrateCategory`, `DeleteCategory`) builds a `CategoryManager` from the `UserCredentials` and hands off a single call. Every one of them names the local `CategoryManager`, exactly like its type. The compiler accepts this, but at a glance `CategoryManager.GetCategory(...)` reads like a static call on the class, not an instance call. `GetGlobalAssetsFolder` has the opposite problem: `_mediaManager` uses the underscore prefix that usually marks a field, even though it is a method-local.

The fix is to rename the locals to `categoryManager` and `mediaManager`. I am only renaming. I could instead cache a manager in a field, but the category managers are built per call from the caller's credentials, so sharing one would change behavior. Inlining the construction into the return statement would also change the code's shape for no gain. A plain rename keeps each method's logic identical. It also matches the parallel cleanup in other connector files: the `AddPoperty` typo, the `tabDefination` local, the `ID` loop variable and the `UserControlPath` parameter.

Because these are method-scoped locals, nothing outside the methods refers to them. The signatures and the service contract stay as they are, so callers need no changes. The one edge to watch is that each rename must reach every use inside its method. In `DeleteCategory`, the call is a statement rather than a return, so it needs the rename too. A clean build is the real check. Existing tests of these methods should pass unchanged, since the results they return are the same.